The play-through test suite covers progress jobs such as login and settings, but nothing exercises the facilities energy panel, the top bar's diamonds button or the session analytics. Any of these can break without a test failing. Add tests that drive the game from its start the way a player would, and check that the facilities tab shows the energy balance, that tapping diamonds opens the shop, and that pausing and resuming sends a session event to the server.

The existing test classes drive the game through the `Play` helper: `Play.Home()` or `Play.Begin()` to get to a state, `Play.Give` to seed inventory, and `Play.Do` with script commands like "call X.Y path", "frames N", "wait", "screen", "pause" and "resume". I'll write a new test class with the same shape rather than add to `ProgressJobTests`, because these are panel and analytics checks, not progress. For the facilities test I give two generators plus energy and coal, and activate the generator through `InventoryBridge.Instance.SetActive` so there is an energy balance to show. Then I click the facilities button, wait half a second for the window, and dump the screen. I assert on the `EnergyCountLabel` path and its "Energy: " prefix, plus a "Generator" entry. I don't pin the exact number, because it probably depends on tick timing.

For diamonds I invoke `TopBar.OnDiamondsClicked` and check that `ModificationPanelBehaviour.Instance.CurrentWindow` is a `ShopWindow`. The path I pass is a Quests object. That seems odd, and I should check that the call command only needs some live object there. For analytics the server's event list may already hold start-up events, so I record its count first and search only what follows, using `Skip`. That means adding `System.Linq`. The test pins that a "StartEndSession" event shows up after a pause and resume.